The UI files carry stale using directives: namespaces and aliases nothing uses any more, some of which may clash with type names. Prune them. The dimension refresh that runs after snapshots and serialization also has to keep working with the updated form of UpdateSiteDimensions.

This file imports PlayDesigner.Display_Tabs, PlayDesigner.Forms, PlayDesigner.Utilities.Unit_Converters and a StrConv alias for PlayDesigner.Utilities.StrConv. It probably uses none of them now. PlayDesigner.Utilities is imported anyway, so StrConv still resolves without the alias. I'm dropping them as part of the same using clean-up across the exports and settings files. In the settings window, an explicit Security alias settles which Security is meant. I need to build after each removal to confirm that no type silently resolved through one of these namespaces.

The "Update Dimensions" region calls UpdateSiteDimensions(true). The comment says it runs after the snapshots and serialization so its changes appear in neither. The method probably now takes a second flag, and this caller needs it set as well, so I'm passing true for both. I still need to check the method's definition and its other callers to confirm what the second argument controls. A test should confirm that the snapshots and serialized output stay free of this update's changes, and that the dimensions still refresh afterwards.